Two regressions need tests. A `PDFConverter` instance whose `Start` runs a second time should still convert every page once and report finishing once per run. Today its handlers can stack, so notifications and output may double. Drawing a watermark image with a `RotateFlip` set should leave the caller's bitmap unrotated; it should not be turned in place. Both cases should be locked down.

As I understand it, the converter code binds its notify handler on every successful conversion without unbinding first. In the `DoPDFToPPT` form, `resfreshControl` does a bare `+=`, so a second `Start` adds a second handler. I'm making that a `-=` then `+=`, and I expect `PDFConverter` probably needs the same care. The watermarker probably applies `RotateFlip` straight to the image it is handed, which mutates the caller's object. It should work on its own copy instead.

For the first test I build a three-page PDF with `MakePdf`, add pages 1–3 to `PageList`, and count `ProgressChanged` events whose type is `PDFConverter.MsgFinishProc`. I call `Start` twice and delete the output file between runs, so the second run writes fresh output rather than appending to the first. The test asserts exactly two finish events and that `Pages` returns each page's text once, in order. A stacked handler would give a higher count or duplicated pages.

For the second test I use a 40×10 mark, which is deliberately not square, and `Rotate90FlipNone`. A 90° rotation done in place would swap the size to 10×40. So after `DrawImage` the test asserts the size is still 40×10. Only the size is checked, not the pixels.